The CryptoAPI encoding-type flags (X509_ASN_ENCODING and PKCS_7_ASN_ENCODING) are declared as private constants in both KeyPal and NETCA_Com, duplicating values already defined in the shared NETCA definitions. Duplicates can drift apart. The wanted outcome is that both classes use the single shared definition, with no change in behaviour.

KeyPal declares its own private X509_ASN_ENCODING and PKCS_7_ASN_ENCODING. It uses them to check whether the first Int32 at a handle is a certificate context's encoding type. It accepts either the X.509 flag alone or the X.509 flag OR'd with the PKCS#7 flag, and if so reads the encoded-data pointer at offset 4. NETCA_Com separately declares X509_ASN_ENCODING for its CertCreateCertificateContext call. NetcaDefine in the EnvelopeDecrypt namespace already carries these constants, so the private copies are redundant. I'll delete them and reference NetcaDefine directly.

In KeyPal I add a using for NORVOBEXCom.NETCA.EnvelopeDecrypt. NETCA_Com lives in NORVOBEXCom.NETCA, so there it resolves as EnvelopeDecrypt.NetcaDefine.X509_ASN_ENCODING. I still need to confirm that NetcaDefine's values match 0x00000001 and 0x00010000 and are typed int, since the comparison with Marshal.ReadInt32 and the CertCreateCertificateContext argument depend on that. A quick test would pass a context created with X509_ASN_ENCODING to KeyPal and check that it is still recognized as a certificate context.